Several calls in the main form use bare numbers whose meaning is not obvious. One is VCP code 27, which is the eye‑protection (guard eye) feature. Another is the RedrawWindow flag value 1413u. Reviewers cannot tell what these numbers mean without looking them up. Replace them with named values so the intent is readable and consistent with the rest of the codebase. Runtime behaviour must stay exactly the same.

CloseEyeProtectionIfActive reads VCP 27 through GartetroSdk.GetVcpValue and returns early unless it equals 1. If it does equal 1, it writes 2 to the same code to switch eye protection off. The refresh routine calls RedrawWindow with 1413u. Both numbers are opaque. Other code already reads the same feature as (int)VCPCodes.GuardEye, so I can reuse that enum member. I cast to int because GetVcpValue and SetVcpValue take an int code. I keep the values 1 and 2 as they are, because the scope here is only naming the codes.

1413 decomposes as 0x585. That is RDW_INVALIDATE (0x1), RDW_ERASE (0x4), RDW_FRAME (0x400), RDW_ALLCHILDREN (0x80) and RDW_UPDATENOW (0x100). ORing those named flags gives the same value. This class probably needs those RDW_ constants declared next to the RedrawWindow import, if they aren't there already. I should confirm that GuardEye is 0x1B. A check that the OR of the flags equals 1413 would pin down that nothing changed.